If the logo screen is set up with no logo names, the boot sequence probably fails in the logo manager and never reaches the main menu. An empty logo list should just be skipped, so the game still arrives at MainMenu. A test should cover this.

In LogoManager, the step that moves on from a logo always calls mLogoImages.RemoveAt(0), then sets mLogoTimer to 0.4f and starts the fade. The comment says index 0 is always the logo on screen or the next one. mLogoImages is probably built from mLogoImageName, so with no names configured the list is empty. RemoveAt(0) on an empty list throws, and the boot probably stalls before it can go on to the menu. The smallest fix is to guard the removal with a Count > 0 check and leave the timer and fade as they are, so the usual path to the menu still runs. An early exit elsewhere might skip whatever the later states do. I still need to check that the sprite swap in the Switching state also copes with an empty list.

For the test I start a fresh World and hook activeSceneChanged. The hook clears mLogoImageName on whatever LogoManager it finds, using a null-conditional because not every scene has one. Then I load scene 0 headlessly and assert that World.RunUntil reaches InScene("MainMenu") within 20 seconds.